The CSV import for the master tables (events, mixed-event breakdowns, event laps, categories, comments, affiliations and laps) does not build. Each insert and update call is written so that the field values sit on the wrong object, and the compiler rejects them. The import should compile again. For every CSV row it should try the insert with the row's values and fall back to an update with the same values when the insert fails. That way re-importing a file refreshes existing rows instead of breaking the build or dropping data.

Every import routine in this CSV class follows the same pattern. It calls DataAccessClient.Evaluate with an insert evaluator such as SQL_INSf101, SQL_INSf106 or SQL_INSf107. It catches any exception and then tries the matching update evaluator, such as SQL_UPDf101, SQL_UPDf106 or SQL_UPDf110. Only when the update also throws is the row reported. The event routines also record the event code in athleticEventNos after either path succeeds, so later mixed-event rows for that event are accepted.

The problem is where the parentheses sit. Each call is written as new SQL_INSfXXX(new SQL_INSfXXXParameters() { Parameters = { ... } }). The braces attach to the parameters object, not the evaluator. The parameter classes only carry the column properties. For example, SQL_INSf106Parameters has SYUMOKUNO, LAPNO and ID, and SQL_UPDf102Parameters has SYUBETUNO, SYUBETUMEI, SYUBETUKANA and PRINTNO. None of them has a Parameters member, so the initializer cannot resolve and the file fails to compile. The braces were clearly meant for the evaluator. Its constructor takes the parameters instance and passes it to the QueryEvaluator base, and the nested Parameters = { ... } form is meant to fill in that instance's columns.

The fix is to close the constructor call right after new SQL_XXXParameters(). Then the object initializer applies to the evaluator, and the call to Evaluate closes with a single parenthesis. A nested member initializer like this does not replace the object. It sets properties on whatever the Parameters getter returns, so it relies on the constructor having already stored the instance. Each call passes a freshly built one, so that holds. I still need to confirm that QueryEvaluator exposes Parameters as a readable property of the generic parameter type. If it does not, none of these calls will bind. Another option would be to drop the nested form and set the columns directly in the parameters initializer. That would mean rewriting every block. Moving the parenthesis keeps the existing indentation and shape, and this shape is probably how evaluators are built elsewhere.

The same mistake appears in every insert and update pair across the file, and I will fix all of them the same way. That covers SQL_INSf101/UPDf101 in both event routines, SQL_INSf107/UPDf110 in both mixed-event blocks, and SQL_INSf106/UPDf106 for laps per event. It also covers SQL_INSf102/UPDf102, 103, 104 and 105 for the category, comment, affiliation and lap masters. Fixing only some would leave the build broken. I will leave the control flow alone: insert first, bare catch, update, then catch (Exception ex) for reporting. The pairing of SQL_INSf107 with SQL_UPDf110 looks odd, but both target TBL_KONSEI_MASTER on SYUMOKUNO and KONSEINO, so the fallback matches the insert's key.

One edge case stays as it is. The first catch swallows every failure, not just duplicate keys. A row that fails to insert for another reason, such as a bad converted value, is still retried as an update and only reported if that also throws. The event-code bookkeeping in athleticEventNos should behave the same once the calls actually run.

To test it, I first check that the project builds. Then for each master table I import a CSV with a row that is not present and confirm that every column lands as given. I re-import the same file with changed names or print order and confirm the existing row is updated, not duplicated or reported. For laps and mixed events, I check that ID is rewritten for an existing SYUMOKUNO and LAPNO or KONSEINO pair. I also check that mixed-event rows for an updated event are still accepted.